The text-file class still relies on Windows system libraries for two jobs: converting fields between the OEM and ANSI character sets, and packing numbers and dates into fixed-length strings and back (the MKD/CVD, MKS/CVS, MKL/CVL, MKI/CVI and MKDate/CVDate family). Those calls tie the code to native user32 and kernel32 and copy raw memory into string buffers. I want the same results from managed .NET code, with identical output for existing data files, so the library no longer depends on those native calls.

Today AnsiOf and OemOf make a copy of the input as an output buffer of the same length and hand both to OemToAnsi or AnsiToOem, which fill the buffer in place. The MK functions allocate a string of spaces with the byte count of the type (8 for Double, 4 for Single and Int32, 2 for Int16) and let RtlMoveMemory copy the value's bytes over it. The CV functions do the reverse, copying the string's bytes into a numeric variable. Because the declarations are Ansi, the marshaller turns each string into ANSI bytes on the way, so the stored form really is "one ANSI character per byte".

The need is to drop that native dependency. The same project is moving off user32 elsewhere too; CsvFile has its own AnsiOf, OemOf, GetAnsiOf and GetOemOf built on the same two calls, so it gets the same replacement, and I want both classes to give identical results. The shared managed helpers in cc.NorlaRix.Text.Encoding cover both parts: AnsiOf and OemOf for the character sets, and BytesToText and TextToBytes for mapping bytes to characters.

For the OEM side I treat OemToChar as reading the text as code page 850 and mapping it to ANSI; that is what the comment on AnsiOf records. For the binary side, BitConverter.GetBytes and BitConverter.ToDouble, ToSingle, ToInt32 and ToInt16 give the value's bytes without any pointer copy. BytesToText and TextToBytes then have to use the same ANSI code page the marshaller used, otherwise every byte above 127 would read back differently and existing files would decode wrongly. I considered keeping the copy routines and only wrapping them, but that keeps the native call, which is the whole point to remove. BitConverter follows machine byte order, which on the little-endian machines this ran on matches what RtlMoveMemory produced.

Edge cases need attention. The length guards in CVD, CVS, CVL and CVI stay as they are, so a wrong-length string still returns NaN, Long.MinValue or Integer.MinValue before any conversion. CVDate has no such guard: a short argument now reaches BitConverter.ToDouble with fewer than 8 bytes, which throws, and that path probably deserves a look separately. Bytes that the ANSI code page leaves undefined (in 1252, a few such as 0x81 and 0x8D) must still round-trip through BytesToText and TextToBytes, or a double whose bytes contain them would be damaged; I need to check how the helpers treat them.

The old buffer setup lines, such as the Space(n) assignments and the initial copy of the input into the result, become redundant once the result is assigned directly. Leaving them is harmless, since they are overwritten straight away. The private CopyMemory declarations in this class are no longer called by these functions; whether anything else in the file still uses them needs a check before deciding what to do with them.

A test should round-trip MKD/CVD, MKS/CVS, MKL/CVL, MKI/CVI and MKDate/CVDate over ordinary values, negatives, zero, extremes and NaN, and compare the packed strings against strings known to come from the old code for the same values, so files written before still read back unchanged. It should also run every byte 0 to 255 through BytesToText and TextToBytes, and check that AnsiOf and OemOf map typical code page 850 characters such as umlauts in both directions, the same way in this class and in CsvFile.